Two spots in the Delphi resolution code store a result in a temporary local (res, res3) only to return it on the next line. The clutter makes the resolve paths harder to read. It should be tidied so each value is returned directly, with no change in behaviour.

In the method that returns null when nothing is found and otherwise falls back to n.symbol.SymType, the result of ResolveRec(proj, n.symbol, st, t) goes into res and is returned at once. Deep in ResolveRec's nested branches, the cast SciVariable has its referenced type pulled out into res3, which is then returned. Neither local is used again, and neither serves as a debugging anchor any comment relies on. The fix is to return each expression directly.

The cast to SciVariable, the null check on v and the cast of v.Type to SciReference stay as they are. The nearby comment says a wrong element kind throws and that ResolveRec's catch turns that into null. Returning inline keeps the throw inside the same try, so that still holds. There is nothing else to update. Existing resolution tests should pass unchanged, and a test that a non-variable element still resolves to null would guard the catch path.